The sign-in tests block on their async setup calls with .Wait(): the logout and the cloud account creation. This ties up the test thread, and any failure arrives wrapped in an AggregateException. These tests should await their setup as ordinary async tests, so that failures report the real exception.

Right now NewAccountAndItsSignInOpenTheDashboard and WrongPasswordShowsTheErrorAndStays are synchronous void tests. One calls SharedDataManager.LogoutAsync().Wait(), the other Cloud.NewAccount(...).Wait(). Blocking on a task in an xUnit test ties up the thread and wraps any error in an AggregateException, so a failed account creation reads worse than it should. xUnit supports async Task test methods directly. I'll turn both tests into async Task, add the System.Threading.Tasks using, and await the calls. Everything after the await stays the same: Phone.Launch, the Type helpers, OpenSignIn.

Running ConfigureAwait or Task.Run around the calls is more than this needs. I do want to check that the steps after the await don't depend on running on a particular thread, and they probably marshal through Phone themselves. The same pattern already appears elsewhere, where pushed.Task.Result becomes an await. The RobotTests helper PickRobot still uses .Wait() and catches AggregateException, so I leave it alone here. The tests themselves pin down the behaviour, and their assertions don't change.